The area plot mapping no longer builds now that the element types are split into their own namespaces and the path artifact's constructor has renamed its first parameter. It needs to compile again and keep drawing area series exactly as before.

Today `AreaPlotMapElement` imports only `Dratanor.Elements` for element types. For each series it builds a `PathArtifact`, passing the named argument `Layer: 1`, the series style's `ZOrder`, a `SolidColorBrush` of the style's background as `Fill`, and `Line.Solid`. The artifact and primitive types probably now live in `Dratanor.Elements.Artifacts` and `Dratanor.Elements.Primitives`. The constructor's first parameter is probably now called `position`, so the old `Layer:` argument no longer binds.

I'll add the two namespace imports and rename the argument to `position:`, keeping the value 1. Switching to positional arguments would also compile, but it would hide what each literal means next to `ZOrder` and `Fill`. I still need to check that `position` really plays the role `Layer` did, or the value 1 may mean something else now. The other mapping files need the same imports. A rendering test should pin down that an area series still yields a path with that first value, the style's z-order and the background fill.